A few world-level behaviours are fragile. Picking up a weapon item that the WeaponManager has no matching weapon for should not draw anything. Pressing the same slot key twice should put the current pistol away and then leave no slot selected, with the weapon still hidden. In the classification minigame, a loose object that has a classification but no ThrowObject or Outlinable should still count as a correct drop and be removed. The scene-change trigger should work with its default spawn settings, whether or not a PlayerSpawn is assigned. The tests should pin all of this down.

In the inventory test, four consumables already stack into slots, and the pistol (`arma`) is the only weapon the WeaponManager knows. Two cases are not covered yet. One is picking up a weapon item (kind `Weapon`, id 2) with no counterpart. The other is pressing `KeyCode.Alpha5` twice. The first press should holster the pistol. The second leaves no slot selected. In both cases nothing should be drawn, so I assert `arma.activeSelf` is false. If the code tries to look up a missing weapon, or re-shows the last weapon when the selection clears, this assertion catches it. I need to check how the hotbar handles an id with no match and make it do nothing.

The classification test builds objects that always carry `ThrowObject` and an `Outlinable`. The scoring path probably assumes both, so an object with a `Rigidbody` and `ObjetoClasificacion` but neither of those could fail on a missing component when it lands in `c0`. I add a kinematic box called "Suelto", parented to the game, and move it onto `c0` after the first hit. The expected result is a second hit (`bien[0] == 2`) and the object destroyed. I check both in one assertion, so a hit counted without the object being removed still fails. That shifts the final tally from (1, 2, 1) to (2, 2, 1). The miss and final counts stay as they are, which shows that the loose object does not disturb the later `SkipFallo` step. In the game code, the outline colouring and the throw handling should skip objects that lack those components, not dereference them.

For `TriggerChangeScene`, the helper has been setting `AutoSetSpawn` from the same flag that decides whether `PlayerSpawn` exists. So the tests only ever covered the two matched combinations. I stop setting it and let the trigger run with its default, both with a spawn point and with null. The existing checks on fade, `EndPanel` and the disabled controller then cover the default path in both cases. I still need to look at what the default is and how a null `PlayerSpawn` is handled when auto-spawn is on.

These assertions are the contract: an unknown weapon stays unequipped, a double key press leaves the weapon hidden, a bare classified object scores once and disappears, and the scene trigger works with defaults. The other test files are tightening similar edge cases in their own areas.